The states recorded on a restored object's State are hard to read. READ, EMPTY and VERSION do not say what they mean. A caller cannot tell from the name alone that VERSION means "saved by a newer version, so the view model was not loaded", or that EMPTY means "nothing was persisted". The cloud status check uses a shouting-style ERROR member in the same way. The states should carry self-explanatory, conventionally cased names: no persisted data, saved from the current version, saved from a newer version. Restore behaviour must stay exactly as it is.

The cloud storage code sets the persistency state of a restored object in several places. When the cloud holds no elements, restore marks the object EMPTY and calls the callback without an error. The paths that succeed all mark it READ: secondary-storage fallback, custom raw objects, SharpSerializer graphs, the view model and the LayoutWrapper view. When DeserializeVersion reports a newer saved version, it marks the object VERSION and returns before DeserializeViewModel runs. Separately, the update loop compares each status with CloudDataStatus.ERROR to decide whether to build an error message. Any other status counts as success.

These names describe the mechanism, not the meaning. READ only says that a read happened. VERSION hides the important fact that the data came from a newer version and was deliberately not loaded. EMPTY could be mistaken for an empty object rather than "nothing persisted". I am introducing a dedicated PersistencyState enum with Unsaved, Changed, NoPersistedData, SavedFromCurrentVersion and SavedFromNewerVersion. Unsaved is the first member, so it is the default for a new object. I am also adding a PersistencyAdapter base that carries a State property. In this file I map each old member to its new one with no change in control flow: EMPTY becomes NoPersistedData, every READ becomes SavedFromCurrentVersion, and VERSION becomes SavedFromNewerVersion. CloudDataStatus.ERROR becomes Error. That rename probably lives in another file, and its other members probably need the same casing.

I prefer a plain rename over adding a descriptive layer on top of the old members, such as comments or helper properties. Keeping two vocabularies would leave the opaque names in use. The semantics are unchanged, so a one-to-one substitution is the least risky approach. The ordering of the new enum matters for defaults, so I must check anywhere that relies on numeric values or a default(State). That includes any serialized state that may have been stored as a number or a name. I don't know whether State is ever persisted, so that still needs a look.

Other places also need attention. Every consumer that compares State against the old members must move to the new names, including UI or view model code that reacts to the newer-version case. The comment above the no-data branch still says the object is "marked EMPTY". It should be reworded so it doesn't refer to a member that no longer exists. The logging and error strings are unaffected.

A test should pin the mapping. Restoring with zero cloud elements yields NoPersistedData and no error state. A successful restore through the raw, graph, view model and view paths yields SavedFromCurrentVersion. When DeserializeVersion signals a newer version, the state is SavedFromNewerVersion and the view model is not deserialized. An update whose status is Error produces the formatted update error message, and any other status produces none.